This form in QUADEDOR.Mda still uses the old ToolButton member names (buttonRetrieve, buttonSave, buttonAmend, buttonSendAudit). Those names no longer match the renamed toolbar enum in the SOLRIFEN UI framework, so the form does not build. It needs to compile against the framework again, with the same buttons and the same click behaviour.

Right now GetButtons registers four buttons: retrieve, save, amend and send-for-audit. ToolStripItemClick casts itemIndex to ToolButton and handles two of them. Retrieve calls Refresh_Click(true), and Save returns Save(). The framework has renamed its members to Refresh, Save, Modify and Submit, so these references no longer resolve. I'll map each old name to its new one and keep the order and the switch logic unchanged. The neighbouring forms in the same migration use the same mapping, for example buttonRetrieve to Refresh and buttonEdit/buttonModify to Modify.

I'm also adding alias usings for MessageBoxHelper and WaitingHelper that point at SOLRIFEN.UI.Global. This is probably needed because those names now resolve ambiguously between namespaces, and the other files in this migration handle their helpers the same way. The rest of the file still needs a check for other renamed enums, such as ContainerState or ControlEditMode. A test should confirm that the toolbar shows the same four buttons and that Refresh and Save still dispatch to their handlers.